When the saved data file is loaded at startup under Mono, the four Stammdaten grids (Tipgeber, Team, Spieltag, Begegnung) end up with stray empty rows in their new-row line. Loading should show exactly the stored rows, with the usual new-row line still available afterwards for entering data.

At startup frmMain calls FormX.Fill(DsBuLiDB). Fill wraps ds.ReadXml in BeginLoadData/EndLoadData on every table so that the grids see one reset per table instead of each row. Under Mono that is not enough. Mono's DataGridView answers rows loaded into an empty list with an empty row of its own in the new-row line. The test helper already works around the same behaviour by switching AllowUserToAddRows off on the four Stammdaten grids.

I want the fix in the form, since that is where the grids live. I'll switch AllowUserToAddRows off on dgvStammTipgeber, dgvStammTeam, dgvStammSpieltag and dgvStammBegegnung just before Fill and back on right after it. The BeginLoadData bracketing in Fill then no longer earns its place, so I'll drop it and keep ReadXml plus AcceptChanges. The catch is that the Load handler now turns the new-row line back on. TestForm.Show therefore has to show the form first and only then turn AllowUserToAddRows off, or its tests lose the workaround. A test should pin down that a loaded file gives each grid exactly its stored rows plus one new-row line. It should also check that when no data file exists, the lines still come back.